The shared play-test base and the blocker tests assume the board is 9×9. The figures 81, 9 and 8 are written directly into the helpers that list balls and search for moves. If the game's field size changes, these tests would quietly look at the wrong cells. The tests should follow the game's configured field size instead. The base class's header comment should also mention that booster-use tests build on it.

Right now the PlayTest base has two helpers with the board size built in. Balls() walks indices 0 to 80 and splits each one with k / 9 and k % 9. The move-search helper walks j down from 8 and i up through 8, checking the four neighbours of each cell. In BoardBlockersTest, one assertion checks every row index in Enumerable.Range(0, 9) except 6. All of these numbers are the board side length, and it already exists as GameConfig.FIELD_SIZE. I'll use that constant everywhere: FIELD_SIZE * FIELD_SIZE for the flat range, FIELD_SIZE for the divisor and modulus, and FIELD_SIZE - 1 for the top row. Keeping the test helpers and the game tied to one source means they can't drift apart. Adding a separate test-only constant would just reintroduce the same duplication.

The neighbour lookup At(i + di[d], j + dj[d]) can still step past the edge. That edge handling depends on At and doesn't change here. The hard-coded 6 and 2 in the blocker test are specific cells from a level, not size figures, so they stay. At 9×9 behaviour is identical, so the existing tests should still pass unchanged. While I'm in these files, I'll update the header comments: mention booster-use tests on the base class and drop the stale job tag from the blocker file.